In MemoryController, the hero looked up by uid is held in a local named just `x`. Beside `hero`, `memory` and `heroUid`, that name says nothing about what it holds, so this activation path is harder to read and review. Give it a descriptive name with no change in behavior.

Right now the method takes the incoming `hero`, reads its "uid", and passes that to `m_heroCtrl.GetHeroByUID`. It stores the result in `x`, then reads `heroUid` from it and passes `x` to `GetNextMemoryNeedActivate`. The comment just below already separates hero-uid-keyed memory states from config-id-keyed activation states. With the parameter `hero` and the opaque local `x` sitting side by side, a reader has to work out which one is the controller's authoritative record. Renaming `x` to `heroProp` makes clear it is the hero's property tree from the controller.

This is a pure rename. The lookup, the uid read and the call to `GetNextMemoryNeedActivate` keep the same arguments. I only need to update every reference to `x` inside this method. I'll check further down for later uses, since any I miss will fail to compile rather than misbehave. No new test is needed, because existing activation behavior should be identical.